Mobile phone numbers reach the alarm centre in poor shape. When a device is paired, the request carries the whole number as one string, with an empty country code and national number. The list of previous numbers carries bare digits that have lost their "+". Registering the same device again with an unchanged number sends the alarm centre a number it already has. The provisioning-failure event does not clearly record the new number in national form. We want each number split properly into country code, national number and E.164, old numbers given in E.164, and no repeated push of an unchanged number.

Today `PhoneValidation.CreateMobilePhoneNumberDtoFromString` does little more than strip the input down to digits and put a "+" in front when the number looks international. It checks the result only against a loose E.164 regex. The DTO it returns for "+49 151 2345678" has `PhoneNumber` and `E164FormatNumber` both set to "+491512345678", and `CountryCode` and `NationalNumber` are empty. That is exactly what the alarm centre receives in the PUT to /accounts/1001/phones. The old-number list is built from stored pairings under a name and comments that promise "national format", but it ends up as "491512345678": neither national nor E.164, just the digits with the plus dropped.

The cause is that the regex knows nothing about country codes, so nothing can split a number into its parts. Rather than hand-code country prefixes, I will parse international numbers with libphonenumber (`PhoneNumberUtil`). From the parsed number I take "+" plus the country code, the national significant number, and the E.164 form. I set `PhoneNumber` to the national number as well, so that country code and phone number together still make a dialable number. A national number with no international prefix keeps its digits only, because there is no country to resolve it against.

Using the library has a cost in the tests. It checks number length per numbering plan, so the old fixture "+49 151 2345678" is probably not a valid German mobile number any more. I will move the test to "+49 151 23456789", whose national part "15123456789" and E.164 form "+4915123456789" the expected requests spell out. The old-number list should then carry E.164 ("+4915123456789"), which is unambiguous for the alarm centre. The "in national format" wording on `GetMobilePhoneNumbersInLocalFormat` and its helper becomes false, so I will drop it from the comments. The method names stay as they are, because callers use them.

I also want registration to be idempotent toward the alarm centre. If `GetValidDeviceForRegistration` runs a second time for the same tag, app and number, the alarm centre already has that number and should not get a second PUT. The provisioning-failure server event should record the new number as its national part: for "+491701111111" that is "1701111111" in `NewPhoneNumber`. The local pairing row should still store the full "+491701111111". Edge cases to keep in mind are input with "00" instead of "+", numbers the library cannot parse (these should fall back to the digit-only form rather than throw), and national-only input.

The test should pin down several things. The first PUT carries CountryCode "+49", PhoneNumber and NationalNumber "15123456789", E164 "+4915123456789", and an empty old-number list. The repeated registration with the same number adds no request, so the second request taken is the update to "+491607654321" with CountryCode "+49", national "1607654321", and old numbers ["+4915123456789"]. The failure event's serialized body contains "NewPhoneNumber":"1701111111". The stored pairing keeps "+491701111111". The existing outcome assertions (Success, Invalid, Failed) stay as they are.